The test helpers repeat the same work in several places. Each test file carries its own copy of the routine that runs code inside an open dialog and answers the message boxes it opens. There are two such copies, and one of them can only ever answer OK. Tests also build their own reflection calls to reach protected input handlers. Several Finally blocks close leftover Meldung notices by hand before shutting down the main window. These should all live in the shared test module, so that each test reads as the user's action and cleanup cannot be forgotten.

Today Eingeben only takes a Control. It looks the method up on GetType(Control) and takes no parameter types into account. That is why tests reach around it. A DataGridView's OnCellMouseClick is not declared on Control, and ProcessDialogKey takes Keys rather than an EventArgs. A NotifyIcon is not a Control at all. So tests write GetMethod(..., BindingFlags.Instance Or BindingFlags.NonPublic) themselves. I want Eingeben to take any object and resolve the method on the target's own runtime type, passing the argument's type as the signature. Non-public lookup on the runtime type should still find protected members that a base class declares. Matching the signature picks the right overload when names repeat. ProcessDialogKey takes Keys, so the argument has to be typed As Object, and a boxed Keys.Enter still reports its own type. The one risk is a method that only has a base-class parameter type: GetMethod with exact types should still bind it when the argument is derived. I should check that the ToolStrip and DataGridView cases resolve.

For the dialog runner, the copy that takes antworten is the general one: after the queue runs out it falls back to OK. MitAntwort in EinstellungenTests becomes ImDialog with no answers. ArtenUndFeiertageTests drops its private copy and its Geschuetzt constant. Both use the shared Meldungen list, so the moved version keeps writing to it.

The Meldung cleanup belongs in Beenden. It runs before the main window closes, because a restart can leave a notice open. Closing notices when none exist does nothing, so tests that never raised one are unaffected. WartungTests still closes MeldStart itself. The existing tests should run exactly as they did, which is the check that these shared helpers are equivalent.